When a subclass throws while filling or saving the Excel workbook during export, the Excel instance is never closed and keeps running in the background. On a failed export, the method still returns the earlier save path, which suggests success. Failures should shut Excel down cleanly and report no path.

Right now the export method opens an Excel application and workbook, takes the active sheet, and calls saveToExcelBaseFileFromWorkBook, which the subclass implements to fill and save the workbook. After that it calls xlWorkbook.Close(true, ...) and xlApp.Quit(). Nothing protects the subclass call, so if it throws, Close and Quit never run and the Excel process stays alive with the workbook open. I'll wrap only that call in a try/catch. The catch closes the workbook with false, so the partial content isn't saved, quits the app, and rethrows. Rethrowing keeps the caller's existing error handling intact. I'm not using a finally, because the success path has to close with true.

In the other method, the failure branch shows the MSG_FAIL_FILEEXPORT message but still returns _sSavePath unchanged. That stale value probably reads as a successful export to callers. I'll clear it to string.Empty before showing the message.

A test should force the subclass to throw and check three things: the exception propagates, the workbook is closed unsaved, and Quit is called. It should also check that the failure branch returns an empty path.